The `Hint` component has a private field misspelled as `hintPostion`. It stores the positions of the currently hinted word, and the misspelling is repeated at every place that writes or compares it. There is also a stray double semicolon after the coin debit call. Neither breaks anything today, but both look sloppy and make the code harder to search and read. The spelling should be corrected throughout and the stray punctuation removed. Hint behaviour must not change.

The private `Vector4 hintPostion` is set in two places. One is the regular-question highlight path, which feeds `Question.instance.DoHitAnim`. The other is the endless-mode highlight path, which feeds `EndlessQuestion.instance.DoHitAnim`. Each assigns x, y, z and w from the parsed positions. `CancelHintAnswer` then compares the field against `answer` and `reverseAnswer`, so the hint line is cleared when the found word matches in either direction. I rename the field to `hintPosition` at its declaration and at all of these uses together, so the comparison keeps reading the same state that the highlight methods write. A partial rename would not compile. In the coin branch, `CurrencyController.DebitBalance(coins); ;` carries an empty statement, and I drop it.

The field is private and not serialized: it is a plain `Vector4` with no `SerializeField` attribute. So renaming it should not lose inspector data or scene values, and no other class can reference it by name. Even so, it is probably worth a quick project-wide search for the old spelling. Comments or reflection-based code might mention it. Nothing here changes logic. The useful check is that a hinted word, once found in either direction, still clears the hint line and resets `doHintAnim`, in both regular and endless modes. The coin debit should also still happen exactly once.